Tidy up the configuration and resource code in the update library. AppConfigValues builds an AppSettingsReader that it never uses, which drags in System.Configuration for nothing. It also names its singleton field after its own type. Elsewhere, a Resources alias hides ResourcesEx. Clean this up without changing behaviour.

The property that fills _lisa creates an AppSettingsReader inside the try and then ignores it. It reads ResourcesEx.ProgramTitle directly. The reader's construction is pure noise, and it is the only reason the file imports System.Configuration. I drop both the reader and the using. I can't find any other use of that namespace in the file, but I will confirm it compiles cleanly. The same try/catch still guards the ProgramTitle read, so the fallback behaviour stays as it is. I also rename the static _AppConfigValues to _instance so it matches the Instance property and stops looking like a type name. The field is private, so no callers change.

In the form-setup helper, the using alias Resources pointing at ResourcesEx is misleading. It shadows the conventional generated Resources class name. That file already imports Tallatix.InternetUpdate.BL.Properties, so I remove the alias and reference ResourcesEx.WindowIcon directly. The icon assignment stays outside the try, so icon failures still propagate. A test only needs to pin that Instance returns the same object and that the title still comes from ProgramTitle.